The plugin tests open a local listening socket by hand in several places. Each time they build a `TcpListener` on the loopback address with port 0, start it, and read its port back through a cast of `LocalEndpoint`. The same few lines are copied into every test that needs a listener, and the port lookup sits inline inside long interpolated addresses. This makes the tests harder to read and easy to get subtly wrong. I want the listener setup and port lookup expressed once. I also want a misleading comment about broken configurations reworded. Test behaviour must not change.

Right now `FreierPort` starts a loopback `TcpListener` on port 0, reads the port from `(IPEndPoint)l.LocalEndpoint`, and stops the listener in a finally block. Two tests need a listener that stays open: the empty-key test and `Neue_Adresse_gleich_nach_der_alten_oeffnet_nur_eine_Leitung`. Both repeat the `new TcpListener(IPAddress.Loopback, 0)` plus `Start()` pair by hand. Both also embed the cast-and-read-port expression inside `ws://127.0.0.1:{...}` strings. That is the duplication I want to remove.

I'll split the work into two small helpers. `Horcher()` returns a started listener on a free loopback port. `Port(TcpListener)` reads its port. `FreierPort` keeps its current contract and is rebuilt on top of them: start, take the port, stop in finally. Its callers therefore see no difference. I could have given `FreierPort` an option to keep the listener alive, but returning an int would lose the handle the tests need for `Pending()`. A method returning the listener is the natural seam. Keeping `Port` separate stays useful because the port is read in several string interpolations.

Edge cases are about lifetime. `Horcher()` hands ownership to the caller, so any test that uses it must stop the listener the same way it does today. I'm not changing how those tests release it, so I should check that each one still does so after the switch. `FreierPort` has the usual race: the port it reports may be taken by someone else once it is released. That stays as it is. The other test-file changes are outside my scope here, but I should confirm nothing else duplicates the same setup.

Separately, the comment before the loop over `""`, `"{kaputt"`, `"[1]"` and `{"id":""}` says an empty or broken configuration "neither sends nor throws". The part of the loop body I touch only reassigns `aktion.Configuration`, and whatever asserts follow are not part of this change. So I'll reword the comment to say these configurations are ignored without an exception, and check that wording against the asserts after the assignment.

No new test is needed. The existing tests must still pass with the same outcomes: the empty-key plugin opens no connection, and the repeated reconnects still open only one link to the listener.